The success screen has two problems. In time mode, a win in under one second crashes with a DivideByZeroException when the time bonus is computed. The ad buttons also ignore the daily counter checks. Btns[1] shows whenever ads are on and NoAdv is off, and Btns[2] is always hidden, even when the daily logic turned it on. The win flow should survive very fast games, and the buttons should follow the counters.

Right now, when not in Vegas mode and TimeMode is on, the code adds 700000 / (int)GameCtrl.GameTime to the score. A game shorter than one second truncates to 0 and divides by zero. The simplest fix is to add a bonus only when the truncated seconds are above zero, so a sub-second game gets no bonus. I could clamp the divisor to 1 instead, but that would award 700000 for a degenerate game, which seems wrong. Skipping the bonus keeps the formula unchanged for every normal game, for example 140 s still adds 5000.

In OnEnable, the counter checks earlier in the method set up Btns[1] and Btns[2]. The adOpen block that follows then overwrites them: Btns[1] becomes !SetCtrl.NoAdv, and Btns[2] is hidden unconditionally at the end. I want the trailing block to narrow the earlier decisions, not replace them. So when adOpen is true, Btns[1] stays active only if it was already active and NoAdv is off. When adOpen is false, both Btns[1] and Btns[2] are hidden. Btns[2] is otherwise left as the counters set it. This relies on the earlier checks actually setting both buttons each time, and I still need to confirm that, because pooled or re-enabled panels could carry stale activeSelf values. The comments get updated to match.

Tests should check three things. A time-mode win with GameTime under 1 does not throw and adds nothing. Exhausted counters keep Btns[1] hidden even with ads on. Btns[2] shows when the counters allow it and ads are open.